In the generated wrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named instanceId or instanceId0. The value identifies one traced native call, not an object instance. The misleading name makes the tracing code harder to read and maintain. It should be named consistently after what it tracks.

Each wrapper method stores what InteropTrace.Log.BeginNativeCall returns in a long. It passes that long to EndNativeCall, or to HandleDestroyed in the destroy paths, so both ends of one native call are correlated. The destroy methods call this local instanceId. Constructors, getters and getObjectType call it instanceId0. The trailing zero looks like a leftover counter from the generator, and in this constructor there is only one traced call. Neither name fits. The value pairs a begin with its end and says nothing about which instance is involved, since the handle is passed separately.

I'm renaming it to callId in this stretch renderer constructor and in the sibling wrappers. The same pattern probably needs changing in the generator's template, or regenerated files will bring the old names back. The rename is purely local. Call order, arguments and error handling stay as they are, so existing behaviour should hold. A build would show whether every use was renamed, and trace output stays identical.